ConvertCsvToXls overwrites whatever workbook the handler already has open, so that earlier Excel instance is never closed and leaks. Separately, Save hides any SaveAs failure, so callers believe a file was written when it was not. Both should be fixed: close the previous file first, and report save failures.

ConvertCsvToXls assigns a fresh Application to m_ExcelApp straight away. Its doc comment admits that an already open file is simply replaced. Only the converted book gets cleaned up by the finally block, so anything opened earlier on this handler is orphaned and its Excel process probably lingers. The class already has CloseFile, so I'll call it at the top of the try before creating the new Application. That reuses the existing cleanup path instead of writing a second one. I still need to check that CloseFile is harmless when nothing is open yet, since the first call on a handler will hit that case.

In Save, an empty catch (Exception) swallows SaveAs errors. Removing the catch outright is one option. Rethrowing with a bare throw keeps the try shape and preserves the stack trace. Callers of Save now get exceptions, so they need a look. I'll update both doc comments to match. Tests should check two things: a second conversion closes the first workbook, and a failing SaveAs, for example to an unwritable path, raises an exception.